In SettleOrderPage's LoadIcon coroutine, the local variable that holds the book icon's address is named uRl. The odd mixed casing reads like a typo and makes the code harder to scan. It should use a conventional lowercase name, and behaviour should stay exactly the same.

LoadIcon builds a Uri from TSingleton<AuthenticationA>.Ins.CalculateAuthA(book._BookIcon, 24). It stores it in a local named uRl, then passes that to UnityWebRequestTexture.GetTexture inside a using declaration before yielding on SendWebRequest. The casing of uRl fits no convention. It is easy to misread and makes the code look careless. I'll rename it to uri, which matches its type, is standard C# camelCase for locals, and avoids any clash with the System Uri type name.

The variable is local to the coroutine and used only once, in the GetTexture call, so that call is the only other place to update. Nothing outside the method can refer to it. The URL computation, the request, and the isNetworkError/isHttpError check all stay as they are. No test needs changing. A successful compile and the icon still loading on the settle order page are enough to confirm nothing moved.